The welcome panel entity drops the window it belongs to: the `WinID` passed at creation is thrown away. It has no properties for background colour, background image or font colour. Its function list comes back as null rather than empty. A device code assigned through its setter is never read back. Each of these should behave like a normal, saved property so the panel keeps its window and styling.

Today `EntityWelcome.CreateEnity` ignores `WinID` along with `left` and `top`. The panel therefore has no `WindowID`, and anything that groups controls by window probably loses it. `GetFunctions` returns null, so every caller has to guard against it. The device-code getter always returns `GetDevCode()`, which means `_devCode` is stored by the setter but never returned. I'll assign `WindowID` from `WinID` at creation and keep the origin placement. The getter will return `_devCode`, so the value round-trips. `GetFunctions` will return an empty list, the same choice the device-status, date-time and new group-call entities make.

The welcome panel also needs `Background`, `BackImageID` and `FontColor` so its styling can be set and serialised. Plain auto-properties are enough here, matching the siblings. Whether `GetDevCode` still has other users needs a look. Tests should pin three things: `WindowID` equals the `WinID` passed in, a device code that is set reads back unchanged, and `GetFunctions` is non-null and empty.